Across the codebase, calls that clone prefabs still cast the result to GameObject, using either `as GameObject` or `(GameObject)`. A few other places cast values that already have the right type, such as `PlayerScrs[...] as PlayerScript`. Now that the generic overload of `Instantiate` returns the same type it was passed, these casts do nothing. They clutter the code, they produce redundant-cast warnings, and `as` can quietly hide a null. The cleanup should remove them everywhere. It should not change how anything behaves.

In PlayerManagerScript, `PlNameIconPrefab` and `trapMissEffectPrefab` are instantiated and the result is cast with `as GameObject`. The captain-skill code for mission mode also reads `PlayerScrs[TEAM0,0]` and `PlayerScrs[TEAM1,0]` through `as PlayerScript`. The code casts these because `Instantiate` once returned a plain `Object`. The generic `Instantiate<T>` now infers T from its argument. If these fields are typed GameObject, which they probably are, the call already returns a GameObject and the cast is dead weight. The `PlayerScrs` cast only compiles as a no-op if the array element type is PlayerScript. I still need to confirm that declaration before I drop it.

The other way to get rid of the warnings would be to suppress them or to leave the casts alone. Removing the casts is clearer and matches the existing style, which uses direct assignments. There is one edge case: any source field typed as `Object` or `Component`. There the cast is doing real work, and removing it would either fail to compile or change the inferred type. `GachaMain_prefab.gameObject` already returns a GameObject, and `Resources.Load<GameObject>` is typed too. The null checks after these calls, like `gk != null` and the `obj != null` check in GameManagerScript, stay as they are. With the cast gone, a null can only come from the source, not from a failed conversion.

The same cleanup applies to the dialogs, UI scenes, sound manager, town and gacha scripts, and the rest of the project. I need to cover both the `as` form and the parenthesised form. Casts on `LoadObj` results are different, because that call returns an untyped object, so those casts must stay. Nothing new needs a test. A clean compile with no redundant-cast warnings and unchanged instantiation behaviour in play mode is the check.